In the Bridge > BPRoute Wizard, values entered in the numeric fields are lost when the form reloads its data after an apply. The geometry, hanger, cross-beam and bracing spinners come back blank or zero instead of showing what was just stored. Users expect the wizard to show the numbers they entered and applied, and to keep the reinforcement they picked. I also want a regression test that covers this round trip.

In adjustAllValues, each spinner is filled with an `as string` cast, for example spinEdit_geom_aa.EditValue = m_data.GeomAA[0] as string. The same pattern is used for GeomAB, GeomAS, GeomBB, GeomLB, AmHangerB, HangerAND, HangerANH, HangerAH1, HangerAST, HangerNH, HangerNST, HangerHB, AmCbxcbmax, AmBraceBrrem, AmBracebrN and BracAmean2Axis. If ApplyData stores a number rather than text, `as string` returns null and the spinner is cleared. The fix is to assign the stored value directly and let the editor take the number. I am not adding a string round trip or a Convert call, because that could depend on culture and the editor already accepts the value. The text combo HangerType keeps its cast. The ybr spinner, which is filled from the same BracAmean2Axis as abr2, gets the same treatment.

The test should open the wizard through the existing ShowRoadWizard helper, make it silent through m_silent, and clear the six steel grade combos. ApplyData reads a grade's text as a number, so an unpicked grade avoids that parse. The test sets spinEdit_geom_aa to 12.5, calls ApplyData, zeroes the field, and invokes adjustAllValues by reflection. It then asserts that 12.5 is back and that comboBoxEditReinf still holds its earlier selection. I should still check whether other fields need their own coverage.